The device dialog's click handler passes named arguments called clickedDevice and deviceToConnect to ViewModel.CanConnect and ViewModel.Connect. Those names no longer match the view model's parameter names, so the call site is broken or misleading. It should compile and read consistently with the view model.

When a ContentControl whose Content is an EZSimpleDevice is clicked, the handler asks ViewModel.CanConnect whether it may connect. If so, it awaits ViewModel.Disconnect, then awaits ViewModel.Connect and scrolls only if that returns true. Both calls use named arguments, clickedDevice for CanConnect and deviceToConnect for Connect. No other file changes with this, so the view model probably already names the parameter deviceToConnectTo in both methods. If it does, these named arguments fail to bind at compile time.

The smallest fix is to use the name deviceToConnectTo at both call sites. I'm keeping them as named arguments, not positional ones, because the label documents intent the same way the surrounding code does. The disconnect-before-connect order and the scroll-after-success behavior stay exactly as they are. The check here is a clean build. It is still worth confirming that CanConnect and Connect in the view model use that exact name and that no other callers still use the old labels.